In the medium service's status enum, several names used by the Windows media (MediumError, Unknown, E500_IS_UNKNOWN_ERROR, MEDIUM_BOND_LOST, InvalidDfuState) are declared equal to other statuses. Nothing establishes that they mean the same thing. They should be distinct statuses so they are not silently conflated.

Today each of these names takes the numeric value of an existing member. MediumError equals MediumDetectionError. Unknown and E500_IS_UNKNOWN_ERROR both equal Undefined. MEDIUM_BOND_LOST equals BondRemoved, and InvalidDfuState equals MediumUpgradeError. Any comparison, switch or log of these values therefore cannot tell them apart, and a name lookup on the shared value may return either name. Nothing supports these equivalences, so I am giving each name its own value, 200 through 204. This matches how sibling enums across the project are being treated. Aliases whose equivalence is stated, MediumFirmwareVersionTooOld and NoAcknowledgeFromDevice, stay as they are.

I still need to check that 200–204 do not collide with any existing member or underlying-type limit. I also need to look for callers that relied on the aliasing, such as a switch on MediumDetectionError that was also meant to catch MediumError, and for persisted or serialized numeric values. A test should assert that the five names differ from their former targets and from each other, and that the two retained aliases still equal their targets.